The fashion panel still uses the old item-type and goods-type enums to decide which category a tab covers (clothes, weapon, pet, wing, mount). It also uses them to label the currency in the sell-confirmation prompt. The rest of the client is moving off those legacy definitions onto the consolidated enums. Once the old ones are dropped, this panel would stop compiling. The panel should refer only to the current definitions. Tab filtering, equipped-item lookup, previews, clearing previews and the gold label in the sell prompt must all behave exactly as they do now.

Right now the controller keeps `_typeTabIndex` as a plain int. It compares that int against `(int)XItemType.XIT_Clothes`, `XIT_Weapon`, `XIT_AuxiliaryPetFashion`, `XIT_Wing` and `XIT_Mount` in many places: the type-name label, the owned-list builder, `GetEquippedItemID`, the two preview switches, `SavePerview`, `ClearPerview`, and the sell-price switch. The owned-list builder also compares `cfg.FashionType`, which comes from config data, against the same casts. The sell prompt fills `%3` with `QCommon.GetCostTextByType((int)GoodType.GOODT_GOLD)`. So the panel depends on two legacy enums purely for their integer values.

The need comes from the wider migration. Neighbouring screens are switching event ids to `QEventType`, message ids to `MsgIdEnum`, and currency ids to `QAttributeType.CFG_ID_RED_DIAMOND`, `CFG_ID_BLUE_DIAMOND` and `CFG_ID_GOLD`. This panel has to follow, or it keeps the old definitions alive. I'll switch every fashion-category reference to `FashionItemType.Clothes`, `Weapon`, `Pet`, `Wing` and `Mount`. I'll switch the gold label to `QAttributeType.CFG_ID_GOLD`, the same id the VIP screen now passes to `IsMoneyEnough`.

The code hints at a more thorough alternative: retype `_typeTabIndex` as the enum and drop the casts. I'm not doing that. The index is also a tab position, it is compared with `cfg.FashionType` straight from config, and it is passed into `GetEquippedItemID` as an int. Changing its type would ripple into callers and data handling. That goes beyond a rename and adds risk to a change that should not alter behaviour. Keeping the `(int)` casts and the existing switch and if-chains keeps this a mechanical substitution.

The real edge case is numeric equality. Tab indices and `FashionType` values in the config tables are raw numbers. Every member of the new fashion enum therefore has to carry the same value as its old counterpart, or tabs will show the wrong category and previews will land in the wrong slot. The pet entry needs the closest look, because its name changes from `XIT_AuxiliaryPetFashion` to `Pet`. For the same reason, I still need to check that `GetCostTextByType` resolves `CFG_ID_GOLD` to the gold label text. If the old goods-type value and the attribute id differ, that method's lookup may be keyed on one scheme and not the other.

Several things stay as they are. The bag lists are still sorted in place with `QBagFashionItem.SortFunc`, and the clothes-highlight rule still prefers a saved preview over the equipped item. The price lookups through `FashionPriceCfg`, `AuxiliaryPetCfg`, `WingCfg` and `MountCfg` keep their null-to-zero fallbacks. Outside this class, I should look for remaining `using` directives that only served the old enums. Other files are dropping `Glb`, `Wing` and `UI.Font` in the same way. I should also search the project for other `XItemType` or `GoodType` uses tied to fashion, so the old enums can actually be removed afterwards.

A test should open each of the five tabs. It should confirm that the owned list contains only items whose config `FashionType` matches that tab, and that the equipped item maps to the right player field. It should also confirm that previewing an item fills the matching preview slot and that `ClearPerview(false)` clears only the current tab's slot. Finally, it should check that the sell prompt for each category shows the expected gold amount and the gold currency text. Asserting the enum values equal the old integers would catch any silent mismatch.